The toolbar's manual trigger button has no effect on the line. It sets the manual-trigger flag and logs success, but the flow never runs, and the flag stays set. Every later press is then refused with "手动触发流程失败". Pressing the button should start the manual flow that the flow line expects, and the button should become usable again once that trigger has been taken.

The trigger command logs "成功手动触发流程" and sets PrismProvider.ManulTriggerFlow to true. It then publishes a ProcessContext whose next process is ProcessEventType.AllocatePlate, on the assumption that the manual flow starts at the first step of the chain. The flow line's poll loop probably listens only for ProcessEventType.ManualTriggerProcess and clears ManulTriggerFlow when it takes that step. If so, nothing handles the published event and the flag is never reset. A guard then rejects each further press while the flag is set. The fix is to publish ManualTriggerProcess so the poll loop reacts and clears the flag itself.

I am not clearing the flag in the view model. The flag exists to refuse a second trigger until the line has taken the first one. The using list also carries unused namespaces, and I will remove them. A test should pin down four things. The trigger button publishes ManualTriggerProcess. The manual scan button publishes PlateFinished. The flag stays set. A repeated trigger before it is cleared publishes nothing and logs the failure message.